The device and forwarding part of the XPhone telephony model no longer compiles against the current Atlas library. Several component state, origin, FMC device type and simple forward mode members it refers to have been renamed or dropped, and a number of namespaces it imports are gone or unused. Bring this code in line with the library's present vocabulary so the model builds again. Device selection, shutdown guards, user-facing error reporting and the forwarding menu contents should behave the way users expect today, so this is a build fix and not a behaviour change.

This code guards `SetActiveDeviceAsync` and `DoUpdateDevices` with `State > XPComponentState.Deinitializing`. It separates user requests from server-driven updates with `Origin.UI`. It clears the FMC device with `ATTFmcDeviceTypes.None`. It builds the forwarding list with `ATTSimpleForwardMode.DialAtOnce`, `Busy` and `ForwardQueue`. None of these names exist in the Atlas surface we build against now. The sibling telephony files are moving to the same naming, for example `Stopping` in the line-change handler and the `CS_`/`LSA_` style call and line state names. So the cause is just that the library's vocabulary has changed.

The renames I plan to make are `Deinitializing` to `Stopping`, `Origin.UI` to `Origin.User`, `None` to `EMPTY`, `DialAtOnce` to `Unconditional` and `Busy` to `DoNotDisturb`. The state guard compares by order, not equality. `Stopping` therefore has to hold the same place in `XPComponentState` that `Deinitializing` held, or the early returns will fire too soon or too late. I want to check the enum order before relying on it. The `Origin.User` branches decide whether an invalid device, a hidden device, a failed switch or a skipped switch throws an `XPException` back to the caller or is only logged. Getting that mapping wrong would either hide errors from the user or throw into server-driven paths.

`ForwardQueue` is the awkward one, because I see no counterpart in the new forward mode set. Mapping it to `Unconditional` means the default list and the CTI section ask `CreateCTIForwarding` for an unconditional entry twice. In the default list that only happens when no Do-Not-Disturb follow-me forwarding exists. I need to look at how `AddForwarding` treats a repeated entry, and whether the queue entry should map to some other mode or simply go, instead of assuming the duplicate is harmless.

The follow-me logic also leans on these names. The loop that turns follow-me off now compares against `Unconditional`. The merge puts an existing follow-me forwarding first when its mode is `DoNotDisturb`. The custom forwarding flag is set when the active mode is not `Unconditional`. `AddDefaultForwarding` creates its entries with `DoNotDisturb`. These must keep the old meanings of dial-at-once and busy, or follow-me would switch off on the wrong transitions.

The second part is cleanup. The imports of `Atlas.AIS`, `Atlas.Common`, `Atlas.Telephony.Common`, `Atlas.Triplet`, `Atlas.Xml`, `CALBEREL.Serialization` and `XPhone.Extensibility` are either no longer provided or not used here, so they go. I'll drop them only where the build confirms nothing else in the file needs them. The other partial files of the same model get the same treatment. All of them have to agree on the new names, or the project still won't build.

Beyond a clean build, tests should pin down a few behaviours. `SetActiveDeviceAsync` with `Origin.User` and an unknown or hidden device still throws an `XPException`, while a server origin only logs. Both entry points return early once the component is past `Stopping`. On a non-FMC main line the FMC device is cleared. The forwarding list for the default and custom cases has the expected order and number of entries, including how the former queue entry now shows up.